The click-count and talker-count update methods use a misspelled parameter name, "detaCount", throughout the extension interface, its dummy and family implementations, the service proxy and core, and the DB task layer. Rename it to "deltaCount" everywhere so the code and its doc comments read correctly and consistently.

Today the extension interface declares BeforeUpdateClickCount and BehindUpdateClickCount with a parameter called detaCount. Its doc comment uses the same spelling to say the int is passed by value, so a Before hook cannot change what the Behind hook or the update sees. The same misspelling runs through the dummy base class, the family dispatcher, the proxy that wraps the service call, both UpdateClickCount service definitions, the caching wrapper, the core, and the NHibernate task. It also appears in UpdatePubCount and UpdateDelCount. The name is a plain typo for "delta", and it leaks into the public signatures and comments.

A rename leaves behaviour alone. The zero-delta early return, the check that skips non-positive values in the pub and delete counts, and negative click deltas passing through all stay as they are. C# callers that pass by position are unaffected. Any caller that uses the named argument detaCount: would break, so I still need to search for those. No new test is needed. The existing ones should still compile and pass.